The end-to-end test for device onboarding over the pull DCA flow checks too little. When the registrar tells the device which identity to use, the test's device only compares that identity to whatever already sits first in its configuration. It never checks it against the IDevID it was given, and it never puts the selected identity in place. The test also accepts any issuer whose subject matches the issued certificate. I want the test to prove that the device activates exactly its IDevID. It should also prove that the certificate comes from the GDS's default application group CA, so a wrong issuer or identity makes the test fail.

Today the test's device credentials are built from the application configuration alone. ActivateAsync checks that the selected ByteString equals the raw data of ApplicationCertificates[0] in that configuration. That only holds if the configuration was already seeded with the IDevID. It pins the selection to the configuration, not to the IDevID itself, and the device never takes on the identity it was told to use. The credential check after joining compares the issued certificate's Issuer to the first issuer certificate returned. If the GDS signed with some other authority whose name happened to match, or if the authorities store was not the one the server uses, the test could still pass.

I'll pass the IDevID X509Certificate2 into the device credentials beside the configuration. ActivateAsync will then assert that the selected bytes equal the IDevID's RawData and replace ApplicationCertificates with one CertificateIdentifier built from it. The parameter gets renamed to selected so it doesn't shadow the new identity. Checking the bytes against the IDevID, rather than trusting the configuration, ties the test to what the registrar actually chose. Installing the certificate is what the real program is meant to do at activation. I'll also assert the authority's subject is "CN=Opc.Ua.Gds.Server DefaultApplicationGroup CA", so the issuer is pinned by name as well as by being equal to the issued certificate's issuer.

This only holds if the hosting side matches. The test host's AuthoritiesStorePath now points under the server's PKI issuer directory rather than a separate authorities folder. The GDS asks the registrar gate before the admin or self check, so a DCA that is also the application itself gets its certificate recorded by the registrar. Session reactivation also copies namespace URIs into the new channel's context. The test should still end by asserting that the channel's client certificate is the issued one.